The identification tests patch the shared stub seed (datos.xml) at setup time. At that point they add the credit module GEREN, every identification medium, a Campeón loyalty card, and a TAG and an RF-ID for Transportes Andinos. This data belongs in the common seed so every test shares the same station. The station-loading test's expectations must follow.

Today IdentificacionTests builds its own station 2 from datos.xml and then edits the XML in place. It appends an EstacionModuloSKY for GEREN, rewrites IDENT's ParametrosConfig to list all media, adds a ClienteFidelidad, and adds two IdentificadorCredito entries. I am moving that data into the shared seed, so the identification fixture only renames the station and terminal. The shared seed file itself probably also needs these entries, and I still need to check it. A side effect is that station 1 now has GEREN among its modules. The test that loads the station checks the sorted IdModulo list from traerEstacionModulo(1), and it would fail on the extra module.

So that assertion becomes FIDTE, GEREN, IDENT, VEEDE in sorted order. The payment forms, tanks and positions in the seed are untouched, so those counts stay as they are. I should check that the new IDENT parameters, loyalty client and identifiers in the seed do not break other assertions in this file. The test should still pin down the exact, complete module set.